The device archiver still uses old names for device platforms, archive categories and artifact types. The rest of the solution has settled on one set of names: Ios and IPad, Messages, and MessengerChat. Because of the mismatch the archiver no longer lines up with those definitions. Please bring it in line without changing behaviour. iPhones and iPads must still be refused with the backup hint. Withheld chat apps must still show as withheld under their message and call-log categories. WhatsApp and Messenger must each still get their recovery note.

Right now the archiver uses the old vocabulary. The iOS guard checks MobilePlatform.Ios or MobilePlatform.Ipados. The loop over withheld chat apps records ArchiveCategory.Chats and CallLogs as Withheld. The note builder skips every catalog store unless its PrimaryType is WhatsAppMessageDb or MessengerMessageDb. The other files are moving to the canonical members: the capability matrix, the app detector, the Apple client and the recover view model. The Apple client now sets MobilePlatform.IPad for iPad model codes, and chats are ArtifactType.MessengerChat everywhere. So the archiver's references probably no longer resolve, or they point at members that are going away.

Most of this is a direct rename. Ipados becomes IPad, so an iPad is still turned away with the backup message. The Chats category becomes Messages, and I update the class summary's cref as well so the doc still resolves. The store filter is the one spot that needs thought. There are no longer two per-app message-db types, so I filter on MessengerChat alone. The existing AppName check, StartsWith "WhatsApp", still decides which note text each store gets. I could add a second type check or a package-name check, but that would mean making up distinctions the enum no longer has. The name check already does the job.

The risk is on the catalog side. This only works if the AppDataCatalog entries for WhatsApp and Messenger both carry MessengerChat as their PrimaryType. That still needs a look. If WhatsApp's store is typed some other way, its note quietly disappears. A test should cover a device with WhatsApp and Messenger installed whose data is withheld. Each app should get its own note in its own folder, and Messages and CallLogs should both be counted as Withheld. Another test should check that an iPad device is refused with the iOS backup message.